The base ViewModel class refers to GetViewModelClientRequest by its full namespace path, both in the interface list of the class declaration and in the signature of its Handle method. This is noisy and inconsistent with how the other message types in the same file are referenced. Tidy these references so the file reads cleanly, without changing any behaviour.

ViewModel implements IHandle<UsabilityUpdatedClientMessage> and an IHandle for the request type, and it has a Handle method for that request. The Handle method answers when message.ViewModelType is null or the instance matches that type. UsabilityUpdatedClientMessage is written by its short name because the file already imports the Events.Messages namespace. The request type, however, is written as Calretec.ExpertEstimation.ClientInfrastructure.Events.Requests.GetViewModelClientRequest in both places because Events.Requests is not imported. My plan is to add a using for that namespace next to the existing Events.Messages import and refer to the type by its short name.

I could also use a type alias, but a plain namespace import matches the style of the other usings and is simpler. The one thing to check is whether the new import brings in a name that clashes with something already in scope, such as a type that also exists in Events.Messages or EventsBroker. If it does, the build will fail or resolve a name to the wrong type. Nothing changes at runtime.